The logger should create its folder and its daily log files in the same place it later writes to. At present the folder and the starting files are located one way while the writes use plain string joining. For some LogFolder values, such as one starting with a separator, the two can point to different places. Lines could then go to a file that was never prepared, or outside the application directory.

Today the constructor, the flush block under syncRoot, and the day-rollover branch all locate things with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, …). The comment inside the lock says the actual write path is built by plain concatenation, so LogFolder is expected to end with a separator. Path.Combine does not follow that rule. If LogFolder or job.GetLabel() starts with a separator, or is rooted, Path.Combine drops the base directory. Concatenation keeps it. So the folder we create, or the file we ensure, can sit somewhere other than where the write lands. I'm making all three sites use BaseDirectory + LogFolder, and BaseDirectory + GetLabel() + GetStatusMessage(), so everything follows one convention. I'm not moving the writer to Path.Combine, because that would change where existing configured folders resolve.

The cost is that the trailing-separator requirement now applies everywhere, not just at the write. LogFolder, and probably the label, must end with a separator. BaseDirectory also has to end with one, which it normally does. Inside the lock, the Path.Combine(folder, GetStatusMessage()) call gives the same result as concatenation once folder ends with a separator, so I leave it as it is. A test should set LogFolder with a trailing separator, once with a leading separator as well. It should check that the ensured file, including the one created on day rollover, is exactly the file the logged lines end up in.